Building a text change with many operations is very slow on large documents. Typical cases are find-and-replace-all, an indent or comment command run over thousands of lines, or block-mode typing. Each operation added makes the change do work that grows with both the document length and the number of operations already added, so the total cost rises roughly quadratically. I want operations added in document order to cost about the same as one pass over the text. The resulting text, the deleted text, the offsets and the start positions each operation reports must not change.

Right now the first operation added to a `TextChange` copies the whole snapshot text into `workingText`. After that, every operation pays several costs. It loops over all earlier operations to adjust its offset when an offset-delta mode is set, and for `SequentialOnly` that loop simply adds up every earlier `LengthDelta`. It reads the deleted text out of the builder. It calls `GetPosition`, which scans from offset 0 up to the start offset counting newlines. It then does a `Remove` and an `Insert` on the builder, and each of these shifts the rest of the buffer. With thousands of operations over a large document, all of this together is where the time goes.

Most bulk edits add their operations in ascending, non-overlapping order, meaning each one starts at or after the point where the previous insertion ended. In that case nothing an operation deletes has been touched yet. Its text can be read straight from `snapshot.Text` at `startOffset - lengthDelta`, where `lengthDelta` is the running sum of the deltas so far. I'll keep an `isSequential` flag, `lastInsertionEndOffset` and `lengthDelta`, and I won't build any working text while the order holds. The final text can then be assembled in one pass: copy the snapshot spans between operations and append each inserted text. For `SequentialOnly`, the per-operation loop reduces to adding `lengthDelta`, which gives the same offset it computes today.

The first operation that starts before `lastInsertionEndOffset` breaks this model. At that moment I'll build the working text once, from the operations recorded so far. I'll do that while `isSequential` is still true, so the single-pass copy is used. Then I'll clear the flag and go on with today's remove/insert behaviour. A general helper that takes a count of operations to apply covers both cases. It copies spans when the operations are known to be ordered, and otherwise it replays them one by one. I considered keeping the builder and only speeding up the offset loop. That would leave the buffer shifting and the position scanning in place, and those are the costs that grow with document size.

The start position is the other expensive part, and most callers probably never read it. So `TextChangeOperation` will take a provider function instead of a `TextPosition` and compute the position once, the first time `StartPosition` is read. For the first operation the provider can ask the snapshot with `OffsetToPosition`. For later ones it rebuilds the text before that operation and counts lines as `GetPosition` does now. That is costly, but only when someone actually asks.

`ResultText` must still return null when there are no operations. The early return for empty operations happens before anything is recorded, so it can't disturb the sequential tracking. In sequential mode `ResultText` rebuilds the text on every read. I still need to check how `Apply` and other callers use `ResultText`, and whether anything reads `workingText` directly. The constructor of `TextChangeOperation` changes signature, so every other place that creates one needs updating.

Tests should compare against the current behaviour. I'll add many ascending replacements, insertions and deletions across multiple lines and check `ResultText`, each operation's `DeletedText`, `StartOffset` and `StartPosition`. I'll also cover a change that starts in order and then adds an operation before the previous insertion's end, checking that the switch keeps the results right. Each offset-delta mode needs a test, `SequentialOnly` especially. The remaining cases are an operation starting exactly at `lastInsertionEndOffset`, a first operation at offset 0, and a change with no operations returning null.